The company code "2005" is hard-coded as a literal in the municipalities and client-info request bodies. It should come from one shared business constant, so that changing the company code takes a single edit and the requests cannot drift apart.

Right now the facade builds MunicipalitiesBody in the getMunicipalities path and ClientInfoBody in the getClient path, and both set CodigoEmpresa to the string literal "2005". If the company code changes, every literal has to be found by hand, and missing one sends an inconsistent code. I'll point both at BusinessConstants.CODE_COMPANY. I still need to confirm that it exists, is a string, and holds "2005", so that the values on the wire stay the same. I could add a private constant inside this facade instead, but a shared business constant keeps the value in one place for any other callers too. It is probably worth searching the project for other "2005" literals.

This does not change behavior. The comment about municipalities never being filtered by the selected country still holds, since the code stays fixed. I am also leaving the unchecked numeroSuministro and numeroDocumento as they are. A test should assert that both request bodies carry CodigoEmpresa equal to BusinessConstants.CODE_COMPANY.